Looking up a module ID in the module data file misbehaves once the file grows. The line search counts with a byte, so with more than 256 lines, entries past the first 256 can be missed. With exactly 256 lines, the counter wraps and the search can loop forever instead of ending. Lookups should work for a file of any length and behave exactly as today for short files. The same code names a plain two-byte read buffer as if it held a serial number, and that misleads readers. It should describe what the buffer really holds.

In both places that resolve a module ID against `lines`, the loop counter `newvalue` is a byte. The bound `loopTo` is `(byte)(lines.Length - 1)`, and each step increments with a byte cast. If the file has more than 256 lines, the cast truncates the bound, so the search covers only a short prefix and a matching ID further down is never reached. If the file has exactly 256 lines, the bound is 255. A byte counter is always `<= 255`, so it wraps to 0 and keeps going until something matches. An empty `lines` would cast −1 to 255 and index past the end. The surrounding code probably guards against that, but I still need to check.

I'll use a plain int counter, `LineIndex`, bounded by `lines.Length - 1` with no cast. That is the smallest change that removes the wrap. Iterating with foreach would be tidier, but the code after the loop probably relies on `ModData` holding the matched line (or the last line), and a counted loop keeps that exactly the same. I'll also simplify `Split(new char[] { ',' })` to `Split(',')`, which behaves the same. I'll trim the comment that justified the byte counter and keep the note about the blank branch. The match still uses `Conversion.Val` on field 0, so leading spaces and trailing text are tolerated as before.

Separately, `str_SerialNum` is only the two-byte buffer filled by `PICkitS.I2CM.Read` for the module ID command, and only its first byte becomes `ReadValue`. I'll rename it `Read_Byte`. In the shared helper, the locals `ReadWord` and `ReadBlock` shadow their own method names, so I'll rename them `Word` and `RawBlock` there too.

Tests should cover a file with more than 256 lines where the ID sits beyond line 256, a file with exactly 256 lines and an ID that doesn't match, to prove the search ends, and a short file to confirm nothing changed.